The monster library's filter has no effect. Turning off an attribute toggle or a rarity toggle leaves every card in the grid, so a player can't narrow the collection to the monsters they care about. Unchecked attributes and rarities should drop their cards from the grid, and the remaining cards should stay in the active sort order, for example highest rarity first.

CheckFilterParam in LibraryControll starts with flag set to true and returns it unchanged. Every MstMonster passes whatever the FilterFlags array holds, which is why toggling a filter changes FilterFlags but never the grid. The flags appear to run attributes first, then rarities starting at FilterFlag.Rare01. So I map chara_element, which counts from 1, onto an attribute index below Rare01, and chara_rare, also from 1, onto Rare01 plus the rarity minus one. A card is rejected when its mapped flag is off. A value that lands outside its range (element 0, an element past Rare01, or a rarity past flags.Length) passes instead of throwing or being hidden. That keeps odd master data visible, and it is better than clamping it into a neighbouring flag.

The existing MonsterTests case only checks the label count, NowSortType, sort.IsActive and the flag values, so it would pass even with the no-op filter. I am adding a helper that reads the card indexes from the UIGrid's UICardControll children. With it the test pins the grid contents at three points: card-number order at first, the rarity-descending order after sorting, and the order after turning off the first attribute, where 100001 and 100004 drop out and the rest keep their rarity order.